The About menu item's text in this form's caption-setting routine is set through a getter-method call, while sibling plot forms are moving to plain property access for their controls. This code should read the same way, so the forms stay consistent and easier to maintain.

The routine sets the form's own Text and the About menu item's Text from _labelPrefix plus a StringTable entry. Each branch of the If uses its own pair of ids, and the menu item's id differs from the caption's. The menu item is reached through GetAboutMenuItem(). The ViolinPlot, ForestPlot and BoxPlot forms are switching from Get...() accessor calls to reading the control as a property, such as Panel66 or CheckBox30, so I am changing this call to AboutMenuItem as well. I keep the string ids and the concatenation exactly as they are.

This only works if an AboutMenuItem property exists on the form and returns the same control that GetAboutMenuItem() returns. I still need to check that. Other callers of GetAboutMenuItem() probably need the same change. A test should confirm that after the routine runs, the caption and the menu text follow the current _labelPrefix in both branches.